When a HART search finds no device, the "connecting" waiting box never closes and the task form hangs. The wait should end whenever the search ends. The form should go on only if a device was actually connected, and otherwise stop cleanly instead of freezing.

Right now the lambda handed to IWaitingMessageBox.Show blocks on _hartConnectedEvent.WaitOne() with no timeout and then always returns DialogResult.OK. Entity_OnHartDeviceConnected sets the event only when connected is true. If the search ends without a device, nothing ever sets the AutoResetEvent, so the wait never returns. I take the callback to fire at the end of a search either way, with the connected flag telling the result, so I signal unconditionally in the handler. Inside the lambda I then check Hart.HartService.Entity.IsHartConnected and return Abort when no device came up. That makes the caller's existing != OK early return apply. A timeout on WaitOne would also unblock, but it would guess at search duration and still misreport a failed search as success.

The same pattern exists in another form, in ConfigHART and in the polling path, and both need the same handler and return-value fix. There, an early return after a failed search would leave the handler attached, so it gets removed in a finally. In this file I still need to check whether subscription is balanced. A test should pin down that a search ending with connected false releases the wait and yields Abort, and that a real connection still yields OK.